The level analytics timestamps (created, saved, last modified, published) are currently stored as signed 64-bit values when copied from the loaded level schema. The analytics data they feed is moving to unsigned 64-bit timestamps, so the bootstrap code that fills these four fields has to supply unsigned values. Missing timestamps must still be recorded as 0.

When the bootstrap scene finishes initializing, the code sets IsBootstrapSceneInitialized and then copies four nullable timestamps from _levelLoader.LevelSchema into fraggleCommonManager.levelAnalyticsData. Each one falls back to 0L when null and is cast to long. The analytics fields CreatedAt, SavedAt, LastModifiedAt and PublishedAt are probably being retyped to ulong in the analytics data definition. If so, the long results no longer convert implicitly and this assignment fails to compile. The smallest fix is to keep the existing null-coalescing to 0L and change the explicit cast to ulong. That keeps the documented rule that missing timestamps become 0. SkyboxId is unaffected.

I still need to check what type the schema's timestamp properties have. If they are signed, a negative value would wrap around to a very large unsigned number under the default unchecked conversion. That is probably fine for real epoch timestamps, but it is worth keeping in mind. Anything else that reads these four fields and expects long, such as serializers or event payload builders, also has to be updated wherever the field type changes. A test should load a schema where every timestamp is null and check that all four fields are 0. It should also load one with known timestamp values and check that they pass through unchanged.